On non-Windows runs, where README treats removable drive E: as the folder drives/E:, code that builds "E:\…" paths or calls new DriveInfo directly misses that drive. Registering removable targets, checking free space, and TOC/flash-update requests should work there, with Windows unchanged.

Win32API is a thin static facade that forwards to Kernel32, for example GetDrives and GetDriveType. Many callers still bypass it. They format strings like @"{0}:\zalnodor.dap\dbupdaterequest.xml" or the write-test temp file, and construct System.IO.DriveInfo from a letter or a real path. That is fine on Windows. Where a drive is a folder, these calls point at nothing. I'll add two forwarding members: GetDriveInfo, which accepts "E", "E:", "E:\" or any path on the drive, and GetFullPathName, which maps "E:\…" onto that drive. Keeping them on the facade gives callers one entry point, and on Windows both should behave like new DriveInfo and the plain path. I still need to confirm that Kernel32 provides both with that contract.

Every caller then has to switch over. Some code takes path[0] as the drive letter, and a resolved path may no longer start with the letter. Those places should read RootDirectory.Name instead, or use the letter they already have, such as sDriveLetter[0]. Tests should pin down three things: registering an empty drives/E: through the wizard writes the target, free space is read through GetDriveInfo, and a TOC request file is found under the mapped drive.